The read-only usage history record that we expose to COM and .NET callers has no documentation. Its properties show up in IntelliSense and the generated reference without any descriptions. Users can't tell what Time represents, what License and LicenseProductFeature refer to, or what Level, Source and SdkVersion mean. Please document the class and every property, using wording consistent with the rest of the API. The types, values and COM surface must not change.

The class is marked ComVisible with ClassInterfaceType.None and a fixed Guid. Its constructor copies values from the DTO, and LicenseProductFeature falls back to 0 when the DTO value is null. Every property is get-only. None of them, and not the class itself, carry XML doc comments, so consumers get nothing in tooling. The DTO now has descriptions for the same fields, and there is a documented IUsageHistory interface. I want the public class to say the same things so that readers don't see two different vocabularies.

I'll add a class summary stating that the record is read-only and only settable from inside the class. I'll add one summary per property, reusing the DTO phrasing for Source, SdkVersion, Level, Text and Data. For the Time summary I'll say the timestamp is logged in UTC. I should check that this claim holds, because the DTO parses the string on each access and its own comment says that uses the current culture. I'll also write ulong as UInt64 to match the DTO. That is only an alias, so the property types and the COM layout stay identical. The stray `{ get;}` spacing on LicenseUser gets normalised.

Nothing behavioural changes, so there is little to pin down with a unit test. A build with documentation output should produce no missing-comment warnings for this type. An existing construction test should still see LicenseProductFeature as 0 when the DTO value is absent.